The toolbar on a data view does not honour the table's settings. A table that allows adding but forbids editing and deleting still shows the wrong buttons, because each button follows a different setting than its own. Adding several rows through the row dialog in one session also goes wrong: the second and later additions are saved and reported more than once. Each toolbar button should appear only when its own setting allows it. Each row added through the dialog should be saved exactly once and cause exactly one data-changed notification.

In the block that reads dvColumns[0], the three toolbar buttons each follow the wrong flag. tsbDelete's visibility follows "AddRows". tsbAdd follows "EditRows". tsbEdit's Enabled and Visible follow "DeleteRows". The tsTop visibility check just above them is not part of this problem. A table configured with AddRows = 1, EditRows = 0, DeleteRows = 0 therefore shows Delete and hides Add and Edit, which is the opposite of what was asked for. The fix is to pair each button with its own column. I keep the if/else shape and only correct which key each button reads, so the change stays small and is easy to check against the settings table.

The duplicate saves come from the two places that open the row editor, the add path that calls AddNew and the edit path that calls Edit. Both subscribe expbRowEditorField_OnAddOccured and expbRowEditorField_OnErrorOccured on the same expbRowEditorField instance every time they run. The field lives as long as the control, so the handler list grows by one on every dialog opening. On the second add, OnAddOccured fires twice, the row is processed twice and data-changed is raised twice. One option is to subscribe once in the constructor, but the handlers are attached right after InitDialog, and on the add path after CorrectNewRow, and I do not want to change when they become active. Unsubscribing with -= just before each += is a well-known idiom. Because a delegate built from the same method on the same target compares equal, the -= removes the earlier subscription and the += adds it back. The list then never holds more than one copy, and the -= does nothing on the first open. I apply this to both handlers in both methods, because add and edit share the same editor instance and mixing the two paths would otherwise still stack handlers.

I also wire OnDataChanged in the constructor to an empty expbDataViewControl_OnDataChanged, alongside the existing OnDataDeleted and OnRowSelected wiring. This probably keeps the event non-null when the control raises it without a null check, as seems to be done for the other events. It also makes the control follow the same pattern as its siblings. Whether the raising code actually needs this still needs a look.

Other parts of the fix live elsewhere. The tree view's context menu has to respect ParentCanEdit and ParentCanDelete, and the test project needs to write to the TableSettings table. Those are separate from this control.

The tests should pin down two things. First, after setting vAccounts to AddRows = 1, EditRows = 0, DeleteRows = 0 before start, tsbAdd is available and tsbEdit and tsbDelete are not. Second, two consecutive additions through the dialog on the accounts view raise OnDataChanged exactly twice, store "Карта" once, and leave the base combo with one more entry per added account. That second check is what catches handler stacking, since a single add never shows it.